The code that builds the upper-cased lookup keys for telemetry mnemonics, alias mnemonics and global variable names calls ToString() on values that are already strings. Clean this up so the key building reads plainly, with no change in behaviour.

When a telemetry point loads, its mnemonic is stored in mdicParameterIds and any non-empty alias in mdicAliasToParamID. When a global variable loads, its name goes into mdicParameterIds. Each key is built as value.ToString().ToUpper(). AliasMnemonic is compared against string.Empty, so it is a string. Mnemonic and Name are probably strings too, which makes ToString() a no-op that only adds noise. Before I drop it, I need to confirm the declared types of TPI.Mnemonic and gvi.Name. If either were some other type, ToString() would be doing real work and the change would not compile.

For strings, calling ToUpper() directly gives the same key. A null value throws a NullReferenceException either way, so null handling does not change. Culture-sensitive ToUpper stays as it is. Switching to ToUpperInvariant would be a separate change in behaviour, so I leave it out. A test should confirm that lookups by mnemonic, alias and global variable name in any case still return the same IDs as before.